The test suite only covers booting the game into the menu, so nothing checks what happens after a mission is won. I want a test that sets a current level, shows the win page, and confirms that progress moves on: the level count, unlocked missions and unlocked guns. It should then press Next and confirm the game passes through the loading scene and arrives at the upgrades page. Ideally the same scene steps can also be run by hand from a small script.

Right now the test class has a private static Boot helper. It creates a GameConfigs object, runs one engine frame and waits 0.2 seconds. That is enough for the menu and interstitial test, but it builds none of what the win-page flow needs. It cannot load a page with its camera and serialized fields filled in, tap a named button, or play the Loading scene when a tap asks for it. If I add all of that as more private helpers inside the test class, a script that wants to drive the same scenes by token cannot use it. So I am moving the scene setup into a shared static Scenes class. Boot moves there and now also attaches AndroidInApps and UnityAdsExample, as the first scene does. The existing test only switches to calling Scenes.Boot.

The new test boots, sets Status.currentlevel to 3 and runs LevelCompletPage. It should pin down that currentlevel becomes 4, that TotalUnlockedMissions is 4 and that unlockdGuns is 2. Then it runs "nextbtn". Because no such object exists, Tap creates a button with that name, and a load of "Loading" plays that scene. The test checks that the game ends on UpgradePage and that the output contains "LoadLevel: Loading", which shows the hop really went through Loading and did not jump straight to UpgradePage.